The projectile setup code for the player's thrown items (ice ball, fireball, nuke, ordinary bomb explosion, and the shared fire sprite) wraps every texture height in an explicit float cast before dividing it by a float literal to compute sprite origins. These casts add nothing: the arithmetic already happens in floating point. They make the origin lines long and noisy, and they hide the few calculations that actually matter, such as the 1.5 and 1.6 vertical offsets. I want these redundant casts gone, with every sprite, bomb and fire origin staying exactly what it is today.

In the item setup, each origin is built the same way. A texture height is cast to float, then divided by 2.0f, and sometimes first multiplied by 1f, 1.5f or 1.6f. The result goes into a Vector2 field: origin, originbomb or originfire. This happens in the ice ball branch, the fireball branch (pItemInx == 5), the nuke branch (pItemInx == 8), the fallback bombexplosion branch, and the shared spriteFire setup at the end. Nothing is broken. The casts are simply noise that the compiler does not need.

Animation.Texture.Height is an integer, so dividing it by 2.0f already converts it to float before the division. Multiplying it by 1f, 1.5f or 1.6f does the same thing. A C# cast binds tighter than multiplication, so (float)h * 1.5f / 2.0f first converts h and then multiplies. That is the same conversion the compiler inserts implicitly for h * 1.5f. The operands, the order of evaluation and the results are identical, so removing the cast cannot move any origin by even a fraction of a pixel. Because the value is already float, there is also no integer-division trap. That trap would appear only if the divisor were an integer literal such as 2, and every divisor here stays 2.0f.

The cleanest option is to drop only the leading (float) and leave every other operand alone. I could go further: remove the * 1f in the ice and fire bomb origins, or pull the repeated Height / 2.0f into a helper. Both would change the shape of the code more than this cleanup calls for. The * 1f also keeps the X and Y expressions visibly parallel with the 1.5f on the Y axis, which documents the intent. I am not touching the comments, the zoom_boom values, effectArea or damage.

The same redundant-cast pattern appears elsewhere in the project, and I am tidying those spots in the same pass. Examples include the lifebar bounds rounding, the rectangle helpers, the enemy rope animation setup and the rocket rotation. Each one needs its own check that the expression was already the right type without the cast. The doubled die origin, (float)dieAnimation.Texture.Height * 2 / 2.0f, stays as it is. The one edge worth thinking about in a case like that is where an integer operation runs before any float operand appears. There the cast does change the intermediate type, even though the final value would still match for realistic heights.

Since behaviour must not change, a test should pin the origin values. For a given texture height h, the ice and fire bomb origins must come out as (h/2, 0.75h). The nuke origin must be (h/2, 0.8h), and the ball, plain explosion and fire origins must be (h/2, h/2). Checking these with both an even and an odd height confirms that no truncation has crept in. An odd height should give a half-pixel origin, such as 20.5 for 41.